The compression and decompression helpers in this class are hard to read. Their local variables have numbered, meaningless names (stream, stream2, stream3, str2, info2), so anyone reviewing the code has to trace each one to work out which stream is the file being read, which is the output file, and which is the gzip wrapper. This makes it easy to misread the copy direction. The variables should be named for their roles so the code reads clearly. This is a readability clean-up only: what the helpers do, which files they create and what they log must stay exactly the same.

Three methods share one shape. The directory-wide compressor loops over `directorySelected.GetFiles()` and skips hidden files and files whose extension is ".zip". The single-file compressor does the same for `FileToCompress` and stores the result in `myFileZip`. The decompressor strips the extension from `FileToDeCompress` and stores the output stream in `myFileUnZip`. In each, the input `FileStream` is `stream`, the output `FileStream` is `stream2`, and the `GZipStream` is `stream3`. Nothing in those names says which is which.

The direction of the copy is the part most likely to be misread. When compressing, the gzip stream wraps the output file and the input copies into it. When decompressing, the gzip stream wraps the input file and copies out to the output file. With numbered names, `stream.CopyTo(stream3)` and `stream3.CopyTo(stream2)` look alike and tell the reader nothing. If the streams are named by role, `source.CopyTo(gzip)` and `gzip.CopyTo(target)` show the data flow in both cases without tracing back to the `using` headers.

I'll use the same three names, `source`, `target` and `gzip`, in all three methods, so the parallel structure is visible. In the decompressor the output path string becomes `targetName`, which pairs with `target`. The `FileInfo` built after writing, to report the compressed size, becomes `zipInfo` in both compressors. In the directory loop it was `info2`, next to the loop variable `info`, which was easy to confuse. In the single-file method it was `info`, a name the loop method uses for a different thing. I'm keeping `info` as the loop variable and `fullName` as it is, because those names already say what they hold. I'm also not merging the three methods into a shared helper. The paths they compute and the fields they set differ, and a merge would be a behavioural refactor, not a rename.

Each new name must be unique within its scope, and every use of an old name must be updated. In the single-file compressor the old `info` local and the `myFileZip` assignment must both switch to `zipInfo`. In the decompressor, `myFileUnZip` is assigned from the output stream, so that assignment must switch to `target`. If one use is missed, the compiler catches it, except where an old name is still valid in the same scope. I need to check that, especially for `info` in the loop method, where the outer loop variable keeps that name.

Nothing else needs to change. These are locals inside the methods. Signatures, the fields `myFileZip` and `myFileUnZip`, the paths passed to `File.Create`, the `FileInfo` paths and the `Console.WriteLine` text all stay the same. Callers are unaffected. The comment about the logged size being read from the file just written still holds.

A rename should not change behaviour, so tests should confirm that outputs match before and after. Compress a small visible file in a directory and check that a ".zip" sibling appears, that it decompresses back to the original bytes, and that the log line reports both sizes. Check that hidden files and existing ".zip" files are still skipped. For the single-file path, check that `myFileZip` points at the created file and its length matches. For decompression, check that the output file is written at the path without the extension.